Test method names in the BiggerLobbies test suite carry numeric prefixes such as J1_ and J2_. These prefixes mean nothing to a reader and clutter test reports. The tests should be named only for the behaviour they check, so that the names alone describe them.

In this file, the load-preferences test is called J1_LoadWarnsAboutBadValuesAndWritesEveryEntry and the lobby-size test is called J2_NewLobbyHoldsTheLobbySizeAndMoreThanFourGetIn. The other test classes use the same J-number scheme, running up to J25. The numbers are not contiguous within every file and carry no meaning. xUnit does not run tests in name order anyway. So I am dropping the prefix and keeping the descriptive part unchanged, in every test file at once, so the suite stays consistent.

These are [Fact] methods found by reflection, so nothing calls them by name and the bodies stay as they are. One thing needs a check: CI filters or docs that select tests by the J-number. While in the autosave tests, I am also turning PlayerSaveEnabled off in the interval test and restoring it in its finally block. Otherwise its 1000 s run books a player save that a later test would wait on.